Several of the program's forms have no tests guarding what users rely on. When a block is made the program's own, the attribute mapper offers tags that the inserted block should actually carry. The auto-block form should list the project's saved systems as name and location, sorted. The rack builder should offer one rack per distinct location. The connection-point form should remember the chosen signal type in the project settings. Any of these could break without anyone noticing, so each needs a regression test that pins down what the user sees.

The existing block test already creates a block in the drawing and checks that "Acme_AMP-2_1" is registered. It stops there, so nothing ties the block's attributes to the attribute mapper. The mapper's third grid column is a combo listing the tags an attribute can map to. If those tags and the attributes on `insert` drift apart, a mapping would point at nothing. So I extend that test: I open `frmAttributeMapper` on the same workspace, take the combo items from `grid`'s column 2, skip the empty entry, and assert that `insert.Attributes.FindTagName` finds each remaining tag. I pass the tag as the assertion message so a failure names the missing one.

The auto-block and rack-builder forms both read the project's systems. I need a small way to seed them. Two tests will do this, so I write a private helper that takes name and location pairs, adds rows through `SystemsCollection.AddNew` on the current project connection, and saves once. I pass "-" as the collection's second argument. What it means is unclear to me, and it needs a look before I rely on it beyond seeding.

For the auto-block form I deliberately save SW1 before AMP1. The expected list "AMP1|ROOMA", "SW1|ROOMB" then checks two things: the display text joins name and location with a bar, and the list is sorted by name rather than kept in insertion order. I read the items through `GetItemText` so the test compares what the checked list box shows, not whatever object it holds.

For the rack builder I seed AMP1 and AMP2 in ROOMA and SW1 in ROOMB. The expected `lstLocations` values are exactly ROOMA and ROOMB. That pins both de-duplication and order: a location shared by two systems must give one rack, not two.

The connection-point test is the subtle one. The signal types come from the global equipment connection, so I add "Video" there first. The `cbSignalType` editor is a DevExpress LookUpEdit. I select through its inner ComboBox, then call `DoValidate`, because leaving the box is what probably writes the value back to the setting. Then I click `btnOk` and assert two things: the form's `SignalType` reports "Video", and `ws.Settings.ProjectSettings.acpDefaultSignaltype` holds it too. If only the first passed, the choice would be lost on the next open.

Each form test calls `Show` and `Application.DoEvents` before reading controls, since the lists are probably filled on load, not in the constructor. The private fields are reached through the existing `Field<T>` reflection helper, so the field names have to match the designer exactly. Two other things go with this work. A settings test checks that a project settings file read back and saved again keeps its size. The library form's drawing control gets renamed to "visLoadExpansionRackForm", the name CreateBlock knows the preview by, so it draws there without a point pick or system-name dialog.